The player's maximum health is stored under a constant named DownMax, which reads as if it were the downed-state pool. The player touch check also hardcodes a 0.3 half-width. Both make balance tweaks error-prone. Health and hitbox size should each come from one clearly named value.

PlayerTouches builds the player's box for prop overlap from literal 0.3f offsets on X and Z. The player probably already has a collision radius elsewhere, so I'll use Player.Radius and keep the two from drifting apart. I still need to check that Player.Radius exists and equals 0.3f, or the prop contact area changes. The health pickup caps against DownMax. That constant is the player's full health, and it is also reused for armor and for the downed pool _downHp. The name hides what it means.

I'm renaming it to MaxHealth rather than adding a second constant. Every use, including armor purchase and the HUD bar, means the same 100. The rename touches spawn, respawn, going down, the buy menu and the HUD too. The early return on full health has to stay, so a full-health player doesn't consume the item. A test should check that healing clamps at 100, and that a pickup at full health is refused and left untaken.